In the cross-profile distribution code in ForecastWorkspaceStore, the list of scenarios that receive distributed events is named `targetScenarios2`. That name sits right next to the existing `targetScenarios` and is easy to misread. I want a clearer name so the cascading-to-clones logic is easier to follow, with no change in behaviour.

Inside the loop over target scenarios, the code builds a list of scenarios that should get the distributed events. When `CascadeToTargetScenarioClones` is on, that list is the chosen `targetScenario` followed by `CloneDescendantsOf(targetScenario, targetScenarios)`. Otherwise it holds only the chosen scenario. The loop then writes events into each `destination`. The trouble is purely one of naming. `targetScenarios2` looks like a copy of `targetScenarios` when it is really a per-entry list of places to write. That is a real risk, because both names appear in the same expression.

I'll rename it `destinationScenarios`, which matches the existing loop variable `destination`. Other names were possible, but this one reads naturally in the foreach. It is a local rename used only in the declaration and the foreach header, so nothing else needs to change. Existing tests for cascading to clones should still pass, and the order of the list stays the same, with the chosen scenario first.